The JPEG-LS codec no longer builds against the current codec surface. It reads threshold values from the options under their old names and throws the 723 error through a constructor shape that has been retired. It should compile and behave as before.

The JPEG_LS constructor sets NEAR and Ss from options.Near. It then copies options.T1, T2 and T3 into the T1..T3 thresholds, casting each to ushort. The bit reader throws DicomException((CAssociationBase)null, 723) when bufferbitsin goes above 24. The options type now exposes the thresholds as Threshold1, Threshold2 and Threshold3. DicomException is being reworked in other files too, where the RLE codec now passes DicomError.Invalid with a message. So the association-based overload is probably gone, and I expect a plain error-code overload taking 723 still exists. I should confirm that before relying on it.

The fix is to point at the new threshold names and call the code-only constructor. With that, the WelroVo.IO using likely has nothing left to serve, so I drop it. I keep the ushort casts and the bufferbitsin > 24 check exactly as they are. A JPEG-LS round trip with non-default thresholds should confirm they still reach T1..T3. A corrupt stream should still surface error 723.